The Profits timer test only shows that the red dot is missing before the timer runs down. That check passes even when the Profits button does not exist at all. The test should prove the button is gated by progress: a new player gets no Profits button, and a player with 11 finished stories has it.

At the moment the test builds a returning player with finishPoint set to 1 through 11 and profits prefs set. It then asserts that "Red" is absent from the output of "tree Hall/Profits". If the node is missing, that output is something like a "not found" message. That message has no "Red" in it, so the first assertion passes without ever checking the button. I want the test to pin both sides of the unlock.

First, I'll start a fresh run whose save only has IsFinishGuide set. I'll click Play, run 120, and expect exactly "not found: Hall/Profits\n". Second, in the returning run, I'll capture the tree output once. I'll assert it starts with "Profits [button]" and still lacks "Red", so the later check that the dot appears is meaningful. No production code changes. I'm only tightening the test and adding a short comment that states the gating rule.